The heavy weapon payload's override bounds for Magazine, AmmoCost, Count, Supply and Restock are hard-coded numbers. The same limits live in other places, such as the archetype tuning table. If one copy changes, the others drift and validation starts to disagree. Each limit should be defined once and shared.

The Fields table in HeavyWeaponPayload writes its ranges as literals. Magazine is 1 to 1000, AmmoCost is 0.01 to 1000, Count is 1 to 2, Supply is 0 to 10000 and Restock is 0 to 3600. ArchetypeTuning repeats the Magazine range as 1 to 1000. Wire has the same habit: it hard-codes 192 for MaxDataBytes and 12 for the tuning count. Nothing ties these copies together, so a retune in one place silently leaves the other validator out of step. I'll point each bound at a named owner instead. The magazine range and max count come from HeavyWeaponSpec. The ammo cost range comes from ArchetypeTuning. Supply and restock maxima come from SupplyRule.

I keep the literal 0 and 1 lower bounds on Count, Supply and Restock. Those are natural floors, not tuning, and AmmoRatio's 0 to 1 stays as it is. The integer flags stay unchanged. The new constants must hold exactly the old values, and other declarations may need to be added or checked. A test should pin that the payload's field bounds and the archetype tuning's Magazine bounds are identical. It should also check that the parse path still rejects values just outside each range.